The cell value member on the linear row structure (B2BGLinearStruct and similar) is spelled with a Cyrillic "с" in place of the Latin "c". It looks like cellValue but is not. It should be plain Latin cellValue everywhere, so that typing, searching and tooling work as expected.

The member currently named сellValue starts with the Cyrillic letter "с" (U+0441), not the Latin "c". In this test, parObject.сellValue is assigned "Строка " plus the index and read back into a local that also carries the Cyrillic name. The name looks identical to cellValue, but anyone who types it with a Latin "c" gets a compile error. The SQL and PgSql readers already take data from a column literally called "cellValue", so the property name and the column name are out of step as well. A compatibility alias would only keep the confusing name alive, so I am renaming the member itself.

Every use has to move together: the struct definition, the SqlServer and PgSql BigData readers, the DeleteMe query, the desktop list builders, the Excel exchange initializer, and this test. Some of those also use object initializers, so they need the same rename. Any serialized or reflection-based consumers keyed on the old name probably need a look too. A useful test is one that sets and reads cellValue with a Latin spelling, which this test does once it compiles. A search for the Cyrillic form should come back empty afterwards.